In the bank-loans partner code list (c_partneri_bu), a user who has only the read right on partners (CIS_PARTNERI) can currently delete records, because the same right that allows viewing also grants deletion. Deleting should require its own right, so that readers can view the list but cannot remove loans.

The code list's _UzPrava array maps rights to positions: view, delete, new, edit. For c_partneri_bu, the first two entries are both "CIS_PARTNERI", and a comment even says so. When VratCisPrava builds the rights for the current user, holding CIS_PARTNERI therefore sets both Zobrazovat and Mazani. The fix is to put a dedicated right in the delete slot. "CIS_PARTNERI_del" follows the pattern of the existing "_new" and "_edit" suffixes. I am keeping the other three positions as they are. Users who really should delete will probably need the new right assigned, and that still needs a check in the rights administration.

The test runs VratCisPrava on modulCiselnikPartneriBU with the application's Rezim and no database. It injects an uninitialized SpravceUzivatelu into the _uzivatele field of firma.Spravce and registers a running user "0-0" whose only right is CIS_PARTNERI. It asserts that Zobrazovat is true and Mazani is false. A finally block removes the user from Bezici_uzivatele so other tests are not affected.